The rescue mission test carries its own private helpers for stepping through doors and for retrying the interact key until the character lands in another chunk. These duplicate, with slightly different tolerances, what the shared play driver already does. The test's world-map entry and its final return home also hand-roll the hint-closing and waiting steps. Every test should walk through passages the same sturdy way, with the same retry behaviour when a hint popup swallows the keypress. That keeps these tests from drifting apart and stops flakiness being fixed in one place but not another.

Right now the rescue mission test defines two private statics. `InteractUntilInAnotherChunk` remembers the starting chunk, then makes up to three attempts: close any hint, press interact, and wait up to 300 frames for the chunk to change. After that it asserts, within 1200 frames, that the game is in a chunk and the chunk differs. `WalkThrough` walks left or right toward the door until the horizontal distance is under 16, then calls that retry helper. Meanwhile the shared `PlayDriver.GoThrough` walks to within 20, presses interact exactly once, waits, then runs 30 frames and closes a hint. So there are two near-identical door routines, and the shared one lacks the retry. That is exactly the flakiness the private one was written to survive.

I'm moving the retry loop into `PlayDriver` as a public `InteractUntilInAnotherChunk`. I'm also rewriting `GoThrough` to walk within 16 and then call it. The 30-frame settle and hint close that `GoThrough` already has stay at the end. I'm also pulling the left/right choice out into `DirectionTowards`, since the coffer walk and `GoThrough` both repeat that ternary. The alternative, keeping the test's private helpers and leaving `GoThrough` alone, leaves every other caller of `GoThrough` without the retry. Copying the private helpers into other tests would spread the duplication further. One shared implementation is better.

In the rescue test, both `WalkThrough` calls become `GoThrough`. The world-map entry was closing a hint, pressing interact once, and waiting for in-chunk and not on the world map. It now becomes `InteractUntilInAnotherChunk` followed by an assertion that the player is not on the world map. That relies on the helper's "from" being whatever `Character.CurrentChunk` is on the map. I believe that is null or at least distinct from the destination, which is why I'm noting "from the world map: in a chunk" in the doc comment. I should double-check that `CurrentChunk` really differs on the world map, or the loop would keep pressing interact through all three tries and fall to the final 1200-frame assert. That assert also requires the chunk to differ from "from", so it would fail.

After exiting the staging area, the test ran 30 frames and closed a hint before opening the reference menu. `GoThrough` now does that itself, so those lines go. The mid-test call that returns from the rescue room to staging uses `InteractUntilInAnotherChunk` directly. It now resolves to the `PlayDriver` version through `using static`, so it needs no edit beyond deleting the private copy. A same-named private method would otherwise shadow or conflict with it.

Tightening the `GoThrough` tolerance from 20 to 16 affects other callers. Those are probably the tutorial tests and others walking to doors. 16 matched what the rescue test needed, and a closer approach should only make the interaction target more reliable. Still, a passage placed at a wall edge could make reaching 16 harder. I'll watch the other callers. In the same sweep I'm also factoring out `TakeFromTheCoffer`, `AimAt`, and mouse-pointing helpers that other test classes hand-roll.

What the tests should pin down stays the same. The rescue test must still reach the staging area and the rescue room, come back to staging, and exit to the home chunk by primary key, with the settlement NPC list showing the rescued NPC. Everything else that uses `GoThrough` must keep passing, now with the retry.